The test that edits a channel's alert tone and alert light through the grid repeats the same inline dialog handler twice: it picks two combo box indexes and accepts the dialog. The duplication makes the test long and hard to scan, and each new alert-option case would mean copying the block again. The test should read as a short list of the choices made, with the same behaviour as today.

In the grid editing test, each click on "Alert Tone" and "Alert Light" is wrapped in a `Dialogs` scope. The scope takes a lambda that fetches the form's "choices" `ComboBox[]` through `Ui.Get`, sets the selected index of the first and second boxes, and calls `Dialogs.Accept`. The two blocks differ only in the two numbers, (3, 5) and (1, 2). I'll add a small static factory next to `ClickCell` and `Menu` that takes those two indexes and returns an `Action<Form>` doing the same three steps. Then each call site shrinks to `new Dialogs(Choose(3, 5))`, and I can drop the braces around the single `ClickCell` statement. I'm keeping the handler specific to two combo boxes rather than taking a params array, because both alert option dialogs the test drives have exactly two choices. A more general form would blur that.

The behaviour has to stay exactly the same. The factory still looks up "choices" at call time on the form that is passed in, assigns index 0 and then index 1 in that order, and accepts. The existing assertions already pin down the outcome, for example that `AlertToneOption` reads "Tone 3, Level 5". The "Audio Option" block has a different handler, so I leave it as it is. No production code changes.